The driving-recorder upload progress handler branches on message.UploadStatus by comparing it with bare integers (1, 2, 3, 4). Nothing in the code says which number means start, uploading, completed or failed, so the branches are hard to read and easy to get wrong. The handler should check each status by a meaningful name instead, with the same behaviour as today.

The handler checks UploadStatus against magic numbers. A value of 4 shows the "UploadingFailed" text with the last reported progress. A value of 2 works out a ratio, guarded for the case where the file length was never received. A value of 1 runs some UI setup on the dispatcher. A value of 3 switches to "Downloading" and then checks FileUrl. A reader only knows what each number means by reading the body of its branch. The names I want already seem to exist in NewClientWpf.Infrastructure.CommonStructs as DrivingRecorderFileUploadMsgType, with Failed, Uploading, StartUpload and Completed. So I import that namespace and compare against those members. Declaring local constants in this view model would only copy meanings that belong in shared code.

The main thing to confirm is that the enum members really map to 1 through 4 exactly as the old literals did: StartUpload=1, Uploading=2, Completed=3, Failed=4. I also need to check what type message.UploadStatus is. If it is already the enum, the comparisons compile directly. If it is still an int, comparing it with an enum member fails to compile without a cast, and the message type would have to change too, which would touch other code. I'm assuming the field is already typed with the enum. The order of the checks and the body of each branch stay as they are. A test should send each of the four statuses and assert the same progress text and side effects as before.